Beyond the dike toe at the polder side, the phreatic line (PL1) that the expert-knowledge creator builds does not follow the ground. It drops at a fixed 1:50 from the toe towards the polder level, so on a flat hinterland it ends up well below the surface offset. The line should follow the surface less the toe offset down to the polder level. It should also behave sensibly where there is a ditch or a non-water-retaining object beyond the toe. Stability results depend on where PL1 lies in the hinterland, so this matters for the outcome.

Today CreateAllPLLines builds PL1 through CreatePhreaticLine(slopeGradient). After the toe offset point at DikeToeAtPolder, it extends the line downward by the gradient until it either reaches the polder level or runs out of surface. In the location test, with the toe at X 35 and Z 0, the toe offset of 0.1 gives -0.1 at 35. At -0.02 per metre the line would reach -1 only at X 80. The surface ends at X 60, so the line stops at -0.6 there. That number comes from the gradient alone and has nothing to do with the ground, which stays at 0 after the toe.

What I want is for the hinterland part to follow the surface, shifted down by the toe offset, and never to drop below the polder level. With a ditch, the line should run straight from the toe to where the surface meets the polder level and then stay at that level. I could keep the gradient and just clip the line against the surface. That would still depend on a number that means nothing for the actual ground, so I am removing the parameter completely. CreatePhreaticLine then takes no argument, and the summary of CreateAllPLLines drops its mention of 1:50. The existing rules stay in place: the line does not rise polderwards from the crest on, it stays at or above the polder level, and on the polder side it stays at or below the surface. Adaptation at a non-water-retaining object still goes through NWOPhreaticAdaption. The low river level, when it is used, only sets the starting stretch. The dike body keeps the high level, and the class summary needs to say so.

For this test, the surface is flat at 0 after the toe, so PL1 ends at -0.1 at X 60 instead of -0.6. The comment worked out by hand has to change to match, and the earlier points stay as they are. PL3 does not change.

The NWO and ditch surface lines in the shared test helpers need new geometry so that the polder level -0.5 meets the surface at known points. AddNWO therefore takes an optional start level. The tests against those lines should pin down those crossing points.